A user who is the only member of a group should not be deleted while workflow participants still map to that group. Otherwise the group is left empty and the workflows that route to it break. The case where two participants map to the same group is not covered today, and I am not confident it is handled. When the deletion rules are applied to such a user, the attempt should be refused, the result should be no deletion at all, and the user should still exist afterwards.

The tests around `TryToDeleteUser` with `WorkflowDirectoryDeletionRules` already create throwaway users such as "dirtest.required". They remove those users in a `finally` block. None of them covers a group that is the mapping target of more than one participant.

That case worries me because of how the rule probably finds its blockers. It most likely joins `WFPARTICIPANT_MAPTO` rows of type 'GROUPS' to the group's members. With two participants pointing at one group, that join yields two rows. A check that expects a single matching row, or that collapses rows in the wrong place, could then let the deletion through. I still need to read the rule's query to confirm how it counts. Whatever I find there, the behaviour needs a test so it cannot regress.

The test builds the smallest fixture that shows the problem. It creates a user and a group, adds the user as the group's only member, and inserts two participants. Each participant gets one `WFPARTICIPANT_MAPTO` row with `NUM_MAPTO` 1, `MAPTO` 'GROUPS' and `ID_GROUP` set to the new group. I give the participants negative IDs (-8 and -7) so they cannot clash with real data, and I pass the group id as a parameter rather than splicing it into the SQL.

The test should pin down two things. `TryToDeleteUser` must return `DirectoryDeletionLevels.None`, and `UserExists` must still be true afterwards. Checking the returned level alone would miss a rule that reports correctly but deletes anyway.

Cleanup runs in `finally` in dependency order: the mapping rows, then the participants, then the membership, then the group. The user is deleted only if it still exists, so a failing run leaves nothing behind to disturb the other directory tests.